Rich-text fields such as a letter template's header lose Hungarian characters when saved. Under Mono, text like "ő" or "ű" comes back garbled when the stored RTF is loaded again, and each save also adds an empty line at the end. Saved RTF should round-trip exactly, so that reloading a template gives back the same text with no extra line.

The Value getter returns mRichTextBox.Rtf as it is whenever there is text. Mono's RTF writer emits every character above 127 as \' followed by its hex code. That form only covers a single byte, so ő (code 0x151) is written as \'151, and no reader maps it back above 255. Mono also ends the document with a \par, which its own reader turns into one more line. The fix belongs in the getter, on the RTF it produces. The setter can stay as it is, because it already hands anything starting with {\rtf to the control. I drop the last \par only when nothing but the closing brace and whitespace follows it. Then I walk the control's Text, and for each character of 128 or above I find its \'XX escape, searching forward from the last replacement, and swap it for \uN?. The (short) cast gives the signed value RTF expects. If an escape cannot be found I stop rather than guess. Characters like á (0xE1) are also rewritten, which is harmless.

A test should set header text with ő and ű, save the template, load the stored HeaderText into a new RichTextBox, and check that its Text matches exactly. An extra trailing line would break that check too.